On Mono, the designer verb tests leave the design surface's root form open after they finish. That stray open form then confuses other tests that look at the set of open forms, so those tests behave inconsistently depending on what ran before. The root form should be closed when each designer test finishes.

The helper creates a DesignSurface for a Form, gets the IDesignerHost, creates a GXGPRS component, checks that the verbs are "About...", "Properties..." and "Check for updates...", and invokes the requested verb. Disposing the surface apparently does not close the root form on Mono, so the form stays in Application.OpenForms. The downloader tests skip their action while any form other than the dialog is open, so a leftover designer form can hold them up. I want to dispose (Form)host.RootComponent explicitly inside the surface's using block, and still return the component from inside it.

A second fix belongs with this. The downloader tests' Loading check should ignore forms that are not Visible, rather than rejecting any other open form. That way a hidden leftover does not block them, but a visible question still does. A test should confirm that running the designer verbs first no longer keeps the downloader tests from clicking Cancel or Exit.